The ad-loading coroutine in BannerAndInterstital is cluttered. Every time it waits on or queries the asset controller, it goes through AssetsController.Instance.GetComponent<AssetsController>() even though Instance already gives that object. It also declares a private static dictionary, dz, that nothing appears to use. This pattern is repeated across the JSON-check loop, the CheckAsset calls and GetJSONFileAsString, which makes the code noisy and adds pointless component lookups. I want the class cleaned up so it reads plainly and carries no dead state. Ad loading must behave exactly as it does now. This belongs with the same kind of tidy-up being done in the level and menu controllers.

The coroutine in BannerAndInterstital waits for the ad JSON to be checked and then reads it. It polls GetCheckingDone in a loop and starts CheckAsset with ADS_JSON. After the check it reads the result with GetJSONFileAsString. If the result is "false", it resets CurrentJsonVersion to "0" in PlayerPrefs and repeats the whole wait, check and read sequence. Every one of these calls goes through AssetsController.Instance.GetComponent<AssetsController>(). Because the code calls AssetsController methods on that result, Instance is probably already typed as AssetsController. If so, GetComponent just returns the same component again, after a lookup on every frame the loops poll. I'll confirm the type of that property before relying on it.

If Instance is an AssetsController, calling the methods on it directly is the natural fix. One alternative is to cache the controller in a local or a field. That adds state for no gain, since the singleton is already cached. Another is to leave the calls as they are. That keeps a redundant lookup inside tight yield loops. The control flow itself stays the same: the same waits, the same "false" fallback and the same PlayerPrefs writes.

The static dz dictionary also needs a look. It seems to have no readers, and since it is private I'll confirm nothing in this class touches it before deleting it. The level controllers have similar unused private static dictionaries (dm, dp, dn), so those go in the same pass. GameControllerMainMenu gets the same treatment: it uses the generic GetComponentInChildren<Animator>() instead of casting, and drops the global:: qualifier on Enums. In ShowNextStarInfoAnimEvent, the particle fields look like they are already ParticleSystem references, so Play can be called on them directly. I'll check each field's declared type first.

One edge case is when AssetsController.Instance is null. Before and after, that fails the same way, with a null reference. No test exercises that, and this change doesn't alter it. A check should confirm that the ad JSON still loads normally. It should also confirm that when the first read returns "false", the version resets to "0" and the check and read run a second time, with the same resulting json value as before. The project should still compile.